The purchase order screen's approve, revoke-approval and mark-complete actions still use the old order objects, helpers and field names. The order screens around it no longer do, and these actions no longer match them. Orders marked complete here get a state value that the revert-complete action does not recognise. The busy check uses a different function key from the edit screen's lock. The receipt-exists check may look at a different order than the one being approved. I want these three actions to read, check and save orders the same way the other order screens do, so that state values and busy locks agree across them.

Today each of the three actions re-reads the selected order through Read_Piao_In_Order.read.GetModel before checking it. The busy test uses My_System.BusyState_功能.进货订单. Approval checks Shelve_date, counts lines with ReadProduces(), and looks for receipts with ReadPiao.read_In. The state is saved through Update("审核状态"). Revoke finds receipts through a query string passed to SQLUtils.QuerySingleTable. Mark-complete sets the state to "已完成". The neighbouring order screens now re-read through biz_Piao_In_Order.Query_oByID and save with biz_Piao_In_Order.Modify(o, "状态"). They use the 状态, 票号 and 供应商ID style fields, and lock under Parameters.My_System.BusyState_功能.采购订单. This screen is the one still on the old path.

Several of the problems are behavioural. The revert-complete action elsewhere accepts an order only when 状态 is "完成", so an order completed here as "已完成" can never be reverted. I will set "完成" instead. The edit screen takes its lock with SetBusy_票 under 采购订单, while this screen tests 进货订单, so an order open for editing would not block approval or completion here. Every TestBusy_票 call here has to move to the 采购订单 key. Update("审核状态") names a column that is not the field being changed, which is 状态. Saving through Modify with "状态" writes the field the code actually set. The comment next to the approval save still mentions 审核状态, so I need to look at it.

The receipt check during approval reads this._oPiaoInOrder.ID, a member field, not the order just re-read from the selected row. If that field points at another order, or at nothing, the check answers for the wrong order. I will key the lookup on o订单票.订单票ID, which is the order whose state is about to change. The revoke path has the same intent. There I will use biz_Piao_In.Query_osByCond with the order ID and keep the rule that any non-null result blocks the revoke.

For the line count and receipt list I could add business-layer helpers. The order layer I know of offers only Query_oByID and Modify, so for now I will query the tables directly. I will call new db_Soldalix_In_Order().SelectByCond and new db_Piao_In().SelectByCond and read Tables[0]. One call passes a condition starting with " and " and the other one starting with " where ". That reflects how each data class builds its WHERE clause, and I need to confirm that in both classes before relying on it. Otherwise one query comes out malformed or unfiltered. The ID is an int, so concatenating it into the condition is at least well-formed.

The date check moves from Shelve_date to 交货日期, keeping the DateTime.MinValue comparison on the date part. The message still asks for the 上架日期. I need to check that 交货日期 is really the field behind that prompt and that an unset value still reads as MinValue in the new model. The null-order handling, the message texts and the list refreshes after each action stay as they are. Other callers that still compare against "已完成" would need a look.

Tests should cover these cases. Approving an order with no lines shows the "订单中没有商品" message. Approving an order that already has a receipt is stopped. Revoking an order that has a receipt returns the blocking text. Marking an order complete stores "完成", and the revert-complete action then accepts it. An order locked through SetBusy_票 on the edit screen is reported busy by all three actions here. A failed Modify leaves the lists untouched.